The day-trade shortcut settings page reads and saves under names that do not match the ones the rest of the app uses. The trade-view switch shortcut may read a different entry, and the page saves under a group name that differs from its per-shortcut read keys. Edits may therefore be lost on reopen or ignored by day trade. Page and panels should share the same names.

Today the page loads each shortcut with ShortcutService.ShortcutRead using hand-typed strings such as "SwitchTradeViewShortcut". On unload, ViewDidUnLoad calls ShortcutsSave with the literal group "DayTradeShortcut" and null. The existing comment already says that group name differs from the per-shortcut keys, so saving and loading do not line up. The cause is duplicated magic strings that drift apart. Sibling pages are moving to shared Constant names for the same reason: the stock-code and sound settings. I'll point the trade-view switch read and the day-trade save at the shared constants that the day-trade side probably uses too, rather than fixing the spelling of one more literal.

The other reads on this page (SwitchBuySellShortcut, ExpandShortcut, EntrustBuyShortcut, EntrustSellShortcut) stay as literals for now. Whether they match the service's names still needs a look. A test should pin that a shortcut changed here and saved on unload is read back under the same name. It should also pin that the day-trade panel sees that value.